Before any analysis selection is made, the static organism and file selections, along with the criteria selections, are null. Code that reads them then fails. They should start as valid empty selections, matching the 1-based convention the other selections use, so nothing breaks before the first selection.

Right now s_analysisOrganisms and s_analysisFiles are declared without initializers, so they stay null until something assigns them. The selections are 1-based, with slot 0 unused. That means code walking them probably loops from 1 to Length - 1 or checks Length. On a null field that dereference throws before the user has picked anything. The criteria arrays s_criteria, s_drugCriteria and s_drugCriteriaAbridged have the same problem.

I could add null checks at every reader, but I don't know how many there are and I would miss some. It is simpler to initialize each field to a one-element array. Under the 1-based convention that is an empty selection, so existing loops just do nothing. I'll leave a comment on the fields so nobody "fixes" them to zero-length arrays.

I still need to look at any code that tests these fields for null to mean "nothing selected". After this change that test is never true, so it should check Length instead. A test should read each field at startup and confirm it holds zero selected items without throwing.